The star board logic that runs at the end of a level is hard to follow because its key locals have one-letter names: `i` holds the number of stars earned and `p` holds the current level read from PlayerPrefs. Both are used again further down, to store the best star count per level and to add to the achievement counters, so a reader has to scroll back to work out what they mean. Please rename them to say what they hold, and keep the behaviour exactly the same so that saved progress and achievements are not affected.

In StarBoardScript, `p` is read from PlayerPrefs "level", and `i` starts at zero and goes up by one each time a score threshold is met. The thresholds are MinimumScore[stage - 1], then 20 more, then 40 more. Each met threshold also schedules the matching ActivateStar call. Later, `p` is used to raise "unlocked" to level + 1 and to build the "level" + p key. There, `i` is written only if it beats the stored value. When a1_8 is not set, `i` is also added to HaveArray[7] and, when a1_7 is not set either, to HaveArray[6]. So `i` is really a star count and `p` is really the level. The short names are the only problem here.

I'll rename them to `starCount` and `level`. The PlayerPrefs keys stay the string literals "level" and "unlocked", so I need to take care around "level" + level. The literal and the variable now share a name, but the expression still joins the string with the int, which gives the same key as before. The arithmetic stays the same, the `<` comparisons stay the same, and the order of the Invoke calls stays the same. I'll update the comment that explains the worked example (minimum 50, TotalMoney 95, two stars) so it refers to `starCount` rather than `i`.

I could have wrapped the threshold checks in a loop or a helper, since the nested structure hints at that. But that would change control flow in a pass that is meant to be a rename, and the achievement side effects sit inside the innermost branch, so I'm leaving the structure alone. StarButtonsScript has the same habit, naming the level `i`, and it's being renamed to `level` alongside this so the two files match.

For testing, a check should confirm that a score of 95 against a minimum of 50 still records two stars under the same "level" + N key, and that a replay with fewer stars doesn't lower the stored value. It should also confirm that "unlocked" only goes up and that both HaveArray counters grow by the number of stars earned. A score below the minimum should store nothing, because the comparison against zero never passes.